Invoice totals crash when a sales line has no article attached, or when a line has an article but no quantity entered yet. Such lines should be processed without errors: no manufactured-product tax for article-less lines, and zero boxes/units for a missing quantity.

The per-line tax loop reads itart.articulo.grupoctas.clase directly to decide whether to call CalcularVrImptoIxreTec. A line without an article, such as a free-text or service line, throws a null reference there. In the packaging calculation, the code already guards it.articulo != null, but then passes it.cantidad.Value to GetCantEmbalaje. That throws when the quantity is still null, for example while a line is being edited. I am making both reads tolerant. With a null-conditional on articulo, the class comparison evaluates to false for article-less lines, so the IXRE calculation is skipped and the EsCajaIndependiente check still applies as before. Using GetValueOrDefault treats a missing quantity as zero, which gives zero boxes and zero loose units instead of an exception.

The null-conditional only covers a missing articulo. A missing grupoctas would still throw, so I should probably check whether that can happen.

Tests should cover three cases. A line with a null article totals without error and gets no IXRE tax. A line with an article but a null quantity yields 0 boxes. Normal lines keep their current results.